Loading the protocol model templates file fails when the file has no DefaultRampRates section, or when the section's count attribute promises more RampRate entries than the file actually contains. In both cases the load throws while each model is being created, so no models are available. The default ramp rates should be optional: without them a model simply has no ramp rates, and when some entries are missing the models should still load with only the ramp rates that are present.

The reader sizes arDefaultRampRates from the count attribute and fills it with one iteration per index. A RampRate element that is missing leaves a null slot. When the whole DefaultRampRates element is missing, arDefaultRampRates stays null. Every model then calls CopyRampRates(arDefaultRampRates) before ParseModel. That method reads arCopyRates.Length, which throws on null, and reads arCopyRates[i].Name, which throws on a null slot. The comments in both places already describe these crashes, so the cause is clear.

I would fix this at the reader, not inside CopyRampRates. Right after the fill loop I filter the array with Array.FindAll so that only non-null entries remain. At the call site I skip CopyRampRates when arDefaultRampRates is null, and the model's rates then stay unset. The other option is to make CopyRampRates tolerate null input, but that would hide bad data coming from other callers. Keeping the method strict and making the reader hand over only clean input keeps the contract in one place. When there is no default section, the model's RampRates stays null rather than becoming an empty array. That seems right, because "no defaults given" is different from "zero rates", and callers may probably already check for null. I still need to look at the code that reads model ramp rates to confirm it handles null. After the filter, the surviving rates keep their original order, but their indices can shift, so anything that looks rates up by position should be checked. The comments in CopyRampRates and above the sizing should be reworded so they say the reader is what prevents these cases.

A test should load a templates file with the DefaultRampRates block removed and assert that the first model's RampRates is null. It should also load a file with one RampRate element deleted and assert that only the remaining rate's value comes through.